The unpacker test suite only covers some of the instruments. The SUNA unpacker (both the original and the SUNA2 frame layouts), MotionPack, Wetlabs C-Star, Wetlabs SeaOwl, the text-copy instruments (FluoroProbe, ProOceanus CO2 and methane) and the IRQ exception log have no tests. A regression in frame sizes, field formatting, file numbering, file-name casing or log decoding would go unnoticed. I want tests that feed each of these a small hand-built binary or text file and pin down the exact text they produce, plus how they behave when switched off or missing.

The existing tests build synthetic input with the `Bytes` helper, write it into `src`, run an unpacker's `GetFileList` and `UnpackFile`, and read the result back from `dst`. The shared `urao`, `src`, `dst` fixtures and the `Lines` helper already exist. So I can cover the untested unpackers in the same class and style, with no production changes. Each test builds the smallest input the unpacker accepts and compares against a literal expected line. A loose check would not catch format drift.

SUNA matters most because one unpacker handles two frame layouts, selected by `urao.HasSatlanticSUNA2`. I use a theory over that flag. The frame starts with a length (632 for SUNA2, 511 for the original) and a 10-character serial. In the SUNA2 layout the serial is followed by a date long, a double time and floats. The original layout has two floats at that point. Each frame ends with a trailing byte 0xAB, then padding and an on/off marker. I assert only the start and end of the line: the serial and leading fields formatted per version ("2024065,10.500000,25.000000" against "12.500,25.000000"), and the trailing "0xAB". That pins both the field offsets and the total frame length without hard-coding the long middle section. I set `ProfilesPerFileSet` to 0 so the output name stays N0000001.TXT, and I locate the file with `URAO.DefaultSUNAFileFilter5`.

For MotionPack I write two profiles into M0000007.DAT. The first is marked off and the second on, and their values are offset by the profile index. The expected output is one line in M0000008.TXT, carrying the second profile's timestamp (10:20:31) and values 2 through 14. The per-column precisions are 2, then 1, then 2, then 3 decimals. This probably exercises per-profile file numbering when profiles per file set is left at its default. It also fixes the column formats. C-Star and SeaOwl get one-record files with distinct values, so a swapped or dropped field shows up. The C-Star record mixes shorts with a float printed as 0.125. The SeaOwl record has a 14-byte serial, a time and thirteen shorts.

The text instruments are copied rather than decoded, so the interesting behaviour is around files rather than content. `GetFileList` must return 0 when the instrument is switched off and 1 when on. Only the file name is upper-cased, so I point the destination at a lower-case directory ("run.data") and pass a lower-case prefix "p". The output must land as "P" plus the original name with .DAT replaced by .TXT, content unchanged. If the whole path were upper-cased, the lookup on a case-sensitive file system would fail. I loop over the three copiers with files named F, O and H so one test covers all of them.

For the IRQ log I write three entries with codes 0, 4 and an unknown 42. I expect the creation-time message, the watchdog reset message and "Unknown exception [42]", each with its timestamp and the leading-space layout. The code-to-message mapping and the fallback for unknown codes are what should be pinned.

Edge case: `UnpackIrqLog` should return false when there is no log in the source. I call it a second time with `dst` as the source to cover that path. The stated expectations (time format, precisions, messages) need to match what the unpackers actually emit, so I will check each against the implementation before relying on it.